The web services need a way for a Pilot user to log in through the web API, either with a user name and password or with an existing Pilot token. The response should carry the login's application, main and secondary modules, and privilege list. Today the native privilege data is only reachable as a raw struct private to the native wrapper. Managed code therefore cannot confirm a login or read its privileges. It also cannot learn the user name behind a token. Without that, a login endpoint cannot issue access and refresh tokens.

Right now the wrapper keeps ModsPrivsNative private. That struct has a fixed sbyte apl[100], a fixed uint mods[4] and the privilege array. Nothing outside the class can turn a native GetPriv or GetTokenPriv result into something usable. The new system service's login path needs the application name, the main modules as Pilot.Shared.Models.PrimaryModules, the secondary modules as a plain uint, and the privileges. For a token login it also needs the user name. So I raise the struct to internal and add a managed ModsPrivs class built from it by reference.

I want managed copies, not a handle to the struct, so callers never touch fixed buffers. The apl buffer is ASCII up to its first zero, so I cap Helpers.Strlen at 100. mods[0] and mods[1] map straight to the two module properties. I copy all 32 privileges and leave trimming at the first zero to the caller, as the class comment says. The login service stops at the first 0 when it builds its JSON array. GetPriv and GetTokenPriv follow the usual bool-with-out pattern: null out values on failure, filled ones on success. For tokens I stackalloc a 100-byte name buffer, pass its size, and decode it with the same bounded Strlen so an unterminated name cannot overrun.

A test should check several things. A valid user name and password return true with the right Apl and module values. A bad login returns false with priv null. A token login yields the matching user name. The privilege copy keeps the 32 slots in order, including any zeros after the end marker.